The HTTP transport class carries members beyond lazily opening the request and returning the response stream: hard-coded version and vendor strings, a recorded content length, and a HEAD-based online check. These are no longer wanted. The class should be trimmed to its core job.

Right now the `ResponseStream` getter calls `_request.GetResponse()` on first access, copies the response's `ContentLength` into a property, and wraps the response in a `WebResponseClosingStream`. Alongside it sit fixed `Version` ("1.0") and `Vendor` ("ELREVEX") strings and an `IsOnline` method. `IsOnline` sends a HEAD request and treats any `WebException` that carries a response as online. I am removing all four. The getter then only wraps `_request.GetResponse()` and caches the stream. The lazy single-open behaviour stays the same, and so does returning the cached `_response` on later calls.

Dropping these members breaks anything that still uses them. Other files change with this one, probably an interface that declared them and the callers that read them. I still need to search for every use of `Version`, `Vendor`, `ContentLength` and `IsOnline` on this type. A test should check that `ResponseStream` returns the same stream instance on repeated access and opens the response only once.